Payment flags in the payment list's flags column are written in hexadecimal, but the code reads them as plain decimal. Hex values with letters fall back to zero, and other values come out wrong. The selected payment's flags should be read as hex.

When a row in m_listPayment is selected, I clean the amount text in tmp2 by swapping '.' for ',' and dropping "TL" and spaces. I then fill FOdemeflags from SubItems[3] with tmp.StrToUInt16Def, defaulting to 0. A payment is accepted only when FOdemeflags is not 4 and the parsed amount is above zero. That helper is probably a decimal parse. If so, a hex flag like "1A" fails and becomes 0, which passes the "not 4" check, and a value like "10" comes back as ten instead of sixteen. Any later code that tests other bits or values of FOdemeflags would see the wrong number.

I plan to use int.TryParse with NumberStyles.HexNumber and keep the fallback of 0 on failure, so the default is unchanged. "4" still parses to 4 and is still rejected. HexNumber does not accept a "0x" prefix, so I need to confirm the column never shows one. I also need to check that FOdemeflags can take an int. Tests should cover "4" being rejected, "1A" becoming 26, "10" becoming 16, and empty or junk text giving 0.